In PlayerCasting, two spots use cryptic local names that make the casting logic hard to follow. One is `_m01`, the flag for "an interrupt key was pressed" (attack, dash, interact or right mouse). The other is `_t`, the skill looked up by name in the client-side cast handler. Rename these locals so their purpose is obvious to whoever maintains the cast and cooldown code. Runtime behavior must stay exactly the same.

In the interrupt check, `_m01` is true when any of `_ICM.attack`, `_ICM.dash`, `_ICM.interact` or `KeyCode.Mouse1` goes down this frame. It is then combined with `!_player._inUI` into `_hasHit`. The name says nothing about that, and "m01" probably reads as "mouse 0/1" even though keyboard bindings count too. I'll call it `_interruptKeyDown`, which matches the nearby comment about registering input as an interrupt.

In the client-only handler, which returns early when `isServer` is true, `_t` is the `ScriptableSkill` from `GameManager._current.LocateSkill(_skillName)`. It is null-checked, initialized with `_pStatus` and `_rankValue`, and compared against `_recallSkill` to decide whether the cooldown goes to `_recallCurrentCooldown` or to `_skillCoolDowns[_cooldownIndex]`. Renaming it `_skill` makes that branching read naturally.

Both are locals, so nothing outside their methods refers to them and no other file needs touching. I'm only renaming, not restructuring. That means the non-short-circuit `&` in the mouse-axis check and the one-line if/else stay as they are. This keeps the change purely cosmetic and easy to review. There's no new behavior to test. A compile, plus a quick check that casting is interrupted by the same keys and that recall and normal cooldowns still land in the right slots, is enough.